The generated Ebx data classes each spell out the 32-bit FNV seed and prime as bare numbers in GetHashCode, and not always in the same form. Readers have to recognise the values, and copies can drift. The classes should share one named definition while every hash result stays the same.

Every GetHashCode here seeds with the 32-bit FNV offset basis and folds each field as hash times 16777619, XOR the field's hash. The seed is written two ways. This file uses (int)2166136261 inside an unchecked block, and the other classes use -2128831035. Both give the same int, but nothing says so, and the bare prime repeats on every line.

I point all of these methods at FNV1Hash.Init and FNV1Hash.Prime. I still need to check whether that type exists or whether I create it. A shared int constant beats a per-file const because the value then has one source. It also drops the cast of an out-of-range literal, which needs unchecked. I keep the unchecked block here so the multiplications still wrap whatever the project's overflow setting is. Init must equal -2128831035 and Prime must equal 16777619, or every hash changes. The other generated classes need the same edit. A test should pin the hash of a known instance, such as ContentUpdateData with DataID 1, and check it against the literal arithmetic.